For the Zenlalio two-layer mounting system, the roof field lays the module carrier rails, but the base rails that should run beneath them, and the roof hooks, never seem to appear. The field's layout waits for a load calculation that never arrives, even when the system was built with wind pressure and snow load from the location. Once those loads are known, the field should lay base rails and hooks, as the elmenia two-layer system already does. Without them, the bill of materials and the drawing are incomplete.

Right now the Zenlalio system class exposes `Lastberechnung` as a plain settable `Object`. The field's layout probably checks it before placing base rails and hooks. The system already carries `Winddruck_kN_pro_m2` and `SchneelastAmBoden_kN_pro_m2`, which GestellsystemManager fills from the location. Nothing in view ties those values to `Lastberechnung`, so it most likely stays Nothing and the lower layer is never laid. That still needs a look in the layout code.

I could find every place that builds the system and assign `Lastberechnung` there. That is easy to forget, though, and the property could drift out of step with the loads. I prefer to make it read-only and derive it from the two load values. It returns Nothing only when both are zero, meaning no load is known. Otherwise it returns a `Tuple(Of Decimal, Decimal)` of wind pressure and snow load. A single non-zero load counts as known. Any code that currently writes to `Lastberechnung` breaks once it is read-only, so I need to search for setters. Whatever reads it should keep working as long as it only tests for Nothing, but any code that casts it to a specific type still needs a check.

The test should mirror the existing elmenia test. It builds a `Zweilagig` system with a hook, a small 600 by 400 mm module and a rail type whose span table allows 1.3 m. It passes non-zero decimals, probably the wind and snow values. It then lays the field and checks that there are four mounting rails, two base rails and four rafter points. That pins down that hooks sit at the rail crossings and the lower layer is actually produced.